In the Quartz job setup, the local variable that holds the Ninject module context for the SMS service is called `context1`. The name tells a reader nothing about what it holds. The block that picks the SMS provider uses a switch: one case for the default service, one for Tencent SMS, and a default case that loads a customer-defined module file. Inside that block the name makes the code harder to follow. Please give the variable a name that says it is the SMS module context. Behaviour must stay exactly the same, so this is a readability-only cleanup.

Right now the code declares `ServiceModuleContext context1 = null` and then fills it in one of three ways. Case 1 builds an in-memory XML definition that binds ISMSService to DefaultSMS. Case 2 builds one that binds it to TencentSMS. The default case loads `_webService`, but only when `File.Exists` says that file is there. After the switch, a null check guards `_CRMContext.SMS = context1.Kernel.Get<ISMSService>()`. The only problem is the name. `context1` hints at some numbered series of contexts, and the neighbouring `defineDocument1` and `element1` make that guess even easier. In fact the variable has a single job: it holds whichever SMS module context the switch chose.

I'm going with `smsModuleContext`, because it names both the service and the type's role. I thought about also renaming `defineDocument1` and `element1`, or moving the two nearly identical in-memory cases into a shared helper. That would be a bigger, riskier edit than this request needs, so I'm leaving those alone. The variable is local to this block, so there are probably no other uses in the file. I'll still search for any leftover `context1` reference so the build doesn't break.

The rename has to reach every assignment and use: the declaration, the assignments in case 1, case 2 and the default case, the null check, and the `Kernel.Get<ISMSService>()` call. The null check itself stays unchanged. That matters for the default case when the configured file is missing, because then `_CRMContext.SMS` is never assigned. Behaviour doesn't change, so no new test is strictly needed. If tests exist for this setup, they should still confirm three things: case 1 resolves DefaultSMS, case 2 resolves TencentSMS, and a missing custom file leaves `_CRMContext.SMS` unset without throwing.